The Dina cloud plug-in can only poll values from local files: each component's "url" inside its customData userdata is read as a file path. Values published on a web address therefore cannot feed controls. The plug-in should fetch the text at each component's url over HTTP and update the control as it does today.

Today each component's customData carries a "userdata" string that is itself JSON, and the inner "url" is taken as a file path. The polling thread starts only when dinaUrls holds at least one entry. On each pass it calls File.ReadAllText on every url, trims only CR and LF from both ends, and passes the result to updateValue. Any exception is swallowed, so the control keeps its last value and the other entries are still read. Reading from disk is the whole limitation. I replace it with WebRequest.Create(url).GetResponse(), cast the result to HttpWebResponse, and read its body through GetResponseText. I need to confirm that helper exists, or write it, and that it disposes the response.

The trimming and the catch stay as they are, so a failed or timed-out request behaves like a missing file does now. The comments about the userdata example, the "has a url" condition for starting the thread, and the swallowed failure must say url instead of file path. Local paths will probably no longer work unless WebRequest accepts file URIs, so existing configs may need a look. A test should serve "21.5\r\n" and expect "21.5" in the control. It should also check that an unreachable url leaves the old value while other urls still update.